The shared data-access helper has three problems. Most write and scalar methods close the connection only when the command succeeds, so any SQL error leaks a pooled connection. Over time the pool can run dry and every page starts failing. When a teacher belongs to no group of the requested type, GetstuTable lists every student of that group type instead of none, showing students the teacher does not supervise. The directory-copy routine builds target paths by text substitution, which can put files in the wrong place. Connections should always be closed, such teachers should get an empty list, and copies should land under the destination.

The helper's write methods all open a connection, build a command, run ExecuteNonQuery and then call Close on the next line. The scalar methods follow the same pattern: the login checks for students, teachers and admins, and the three string-returning lookups. If the command throws because of a constraint violation, a timeout or bad SQL, Close is never reached, and the connection stays checked out of the pool until garbage collection gets to it. The method that returns 1 or -1 has a try/catch with an empty finally. It closes only on the success path and declares the connection inside the try, so the finally block cannot reach it.

For these I plan to wrap only the execute call in try/finally and close in the finally, and leave Open where it is. If Open itself throws, there is nothing to close. I considered switching to using blocks, but that would restructure every method. The narrow try/finally keeps each method's shape and return flow intact. In the scalar methods, the result variable has to be declared before the try and assigned inside it, so it can be returned after the finally. In the 1/-1 method, I move the DBCon call above the try so the finally can call Close. The catch still returns -1 and still drops the message. One edge case: a failure inside DBCon now propagates instead of becoming -1. That method probably only constructs the connection object, but I should confirm it. Closing a connection whose Open failed is harmless.

In GetstuTable, the query is assembled from table5, the teacher's groups of the requested type. One base block is built per group id, and the blocks are joined with union all. When table5 is empty, no gid restriction is ever appended, so the base query runs unfiltered and returns every vtype '0' row for that group type. I want an empty result instead. The smallest fix is to append a false predicate, " and 1=0 ", to sql2 when the row count is zero. That keeps the SQL valid and the DataTable's columns intact for callers that bind to them. Returning early with a fresh empty table would lose that shape. The comment describing the no-group behaviour needs updating to match. I still need to check that sql2 at that point ends in a where clause, so the appended and is valid.

The directory copy computes each subdirectory's target as nFromPath.Replace(sPath, dPath) and each file's target as temp.FullName.Replace(nFromPath, desPath). Text replacement misbehaves in several cases. It silently does nothing if the caller's path differs from FullName in case, separators or a trailing slash, and the target then equals the source. It also rewrites every occurrence if the source string appears more than once in the path. Since the routine already walks one level at a time, I can combine the destination directory with the entry's Name. That depends on the recursion passing the matching destination subdirectory down, which I should check.

Nothing in callers should need to change. These methods keep their signatures, and callers already handle exceptions as before, now without a leaked connection.

The tests should pin down three things. GetstuTable for a teacher with no group of that type returns zero rows, while a teacher with groups still gets exactly their students. Copying a tree whose source path is written with a trailing separator or different casing puts files under the destination, not back in the source. Checking the leaked connections directly is harder. I could at least assert that a failing statement makes the 1/-1 method return -1 and that later calls still succeed.